After the MudBlazor upgrade, the invite page's pager and other hand-built components still pass old parameter names such as DisableElevation. These probably fail only at render time, breaking the page. The pager should render again and keep its flat, shadow-free look.

InvitePage builds its UI by hand with a RenderTreeBuilder. The pager component at sequence 308 gets "DisableElevation" set to true. Parameters are passed by string name, so the compiler never checks them. If the upgraded MudBlazor no longer has that parameter, Blazor probably throws when the pager renders, not at build time. The newer API puts the same intent the other way round, as "DropShadow". Keeping the flat look therefore means passing false, not true. I keep sequence 308 unchanged so the render tree diffing stays stable. I also declare ComponentBase explicitly on InvitePage, matching the other partial components I am touching, so the base type does not rely on another partial part.

The same rename has to happen everywhere the old names are used by string. That includes the table pager and the buttons. "DisableRipple" becomes "Ripple" false, MudChip becomes the generic MudChip<string>, and MudAvatar's Image moves into a MudImage child. Any remaining DisableElevation strings still need a search. A test should render InvitePage with a populated table and check that no unknown-parameter exception occurs and that the pagination renders without elevation.